The two-finger rotation in the touch camera turns radians into degrees by dividing by a hand-typed value of pi/180. A reader cannot easily check that magic number. The conversion should use the engine's own named constant so it is clear and behaves the same.

In TouchCamera, the pinch handler finds the rotation angle from the 2D cross product of the old and new finger vectors, divided by both touch distances. It clamps that to -1..1 and passes it to Mathf.Asin, which returns radians. Quaternion.Euler needs degrees, so the code divides by the literal 0.0174532925f. That is pi/180 written out by hand. The comment explains it, but the number is hard to verify at a glance and easy to mistype.

I'll replace the literal with Mathf.Deg2Rad, which is the same factor, so dividing by it still turns radians into degrees. I'm keeping the division rather than switching to multiplying by Mathf.Rad2Deg. That keeps the existing comment ("dividing by pi/180") accurate and changes the expression as little as possible. The clamp, the zoom line and the sign convention stay as they are. Any difference in the result should be at most a last-bit float rounding difference. A test should pin down that a known finger rotation, say 90 degrees, still gives the same z rotation as before.